Several V1 schedule-patch builders mark a schedule for deletion by writing a null that is cast to `ScheduleInfoDto`, while neighbouring code in the same loops writes a plain `null`. The cast adds nothing and makes the code read as if a typed value matters. Clean these deletion markers up so they are consistent, with no change to the patch that gets produced.

The builders express deletion as a null value under the schedule id, inside the capitalised "Schedules" subtree for V1. In the removal helper, in `AddRelaySchedule_ROSS`'s `idsToRemove` loop, and in the two user-level replace paths, the null is written as `(ScheduleInfoDto)null`. A null reference has no runtime type, so once it is stored in the patch dictionary and serialised it is the same plain null. In the user-level loops, `schedules[id.ToString()] = null` already sits right beside `changed[id.ToString()] = (ScheduleInfoDto)null`, which shows the cast is noise rather than intent. I am dropping it everywhere rather than adding it to the plain-null lines, because adding it would suggest a typed value matters when it does not.

Before I do this, I need to confirm what `EnsureSubtree` returns and what type `changed` is. If either one exposes an overloaded indexer or setter, a bare `null` could become ambiguous or pick a different overload. The compiler would flag an ambiguity, but a different overload would compile silently. I do not expect any such overload. A test should check that the produced patch still holds a JSON null under each removed id, under "Schedules", for the single-delete, ROSS and user-level replace paths.